In the truss-generation part of TCalc, every place that creates a web member (the verticals of type 8 and the diagonals of type 9 between the bottom chord and the upper chain) repeats the same inline expression: add the member, then index infoMemb with the result to set dati(20) to 1. These nested one-liners are hard to read and easy to get wrong when copied. I want web-member creation to go through one place that always flags the member. The generated geometry and flags must stay exactly as they are today.

Today the frame-building routine creates web members in three spots. In the loop over j from 1 to np - 1 it adds a type 8 member between bot(j) and chain(j). In the second branch it adds a type 8 member from the bottom node found by m_findX at the same x. When the node is not at mid-span it also adds a type 9 diagonal from the bottom node offset by xd toward xm. Each time the call looks like infoMemb(m_addMemb(f, a, k, typ, ni, nj, id, 1, 1)).dati(20) = 1, so member creation and the web flag sit in one nested expression. The plain chord members, like the type 4 call further down, use m_addMemb alone and have no flag.

I plan to add a small private Sub, m_web, that takes f, a, k, the type, the two node indices and id. It calls m_addMemb with the same trailing 1, 1 arguments, keeps the returned index in a local, and sets dati(20) on that member. I'll make it a Sub, not a Function that returns the index, because none of the three callers uses the index after the flag is set. I'll leave m_addMemb itself alone, since the chord members go through it and must not get the flag. The bv > 0 and bd > 0 guards stay at the call sites, so m_web only ever gets a valid bottom node.

Behaviour should not change. The same members are created in the same order with the same type, end nodes and flag. A useful test builds a truss in both modes and checks that the member count, the types, the end nodes and dati(20) all match what the current code produces. It should also check that chord members still have dati(20) unset.